The round crop of a downloaded picture comes back as an empty texture of the right size. The source picture and the given radius and centre are ignored, so avatars show up blank. The crop should keep the pixels inside the circle and make everything outside it transparent.

Today `CalculateTexture` builds a new `Texture2D(h, w)` and returns it untouched. It never reads `sourceTex`, `r`, `cx` or `cy`, so every caller gets a blank image. To fix that I need per-pixel access on the texture type: `GetPixel`, `SetPixel`, `Apply` and `Color.clear`. Those probably have to exist or be filled in elsewhere, and that still needs a look.

The plan is to walk every x below h and y below w. A pixel whose squared distance from (cx, cy) is at most r squared is copied from the source, and any other pixel becomes clear. Comparing squared values avoids a square root per pixel. The `<=` means pixels exactly on the radius are kept. I keep the odd h-as-width ordering because callers rely on it. The code assumes the source is at least h by w; how `GetPixel` behaves out of range needs checking. A test should show that the centre pixel keeps the source colour, a corner outside r comes back clear, and a pixel at exactly distance r is kept.